The network manager refers to dialog and pilot-rank values that do not match the game's real enums, so the code does not build and the low-fuel and start-server-level checks cannot work as intended. It should use the actual main-menu dialog and rank values, and drop namespace imports it does not need, so the project compiles cleanly.

In the low-fuel branch, after the LowFuel notification, the code compares DialogsHelper.CurrentDialog with MenuDialogType.Custom. If they differ, it calls PlayerFactory.Instance.GoToMenu() and returns. CurrentDialog is compared with GameDialog values elsewhere, and those other places are also moving to GameDialog.MainMenu, so the meaningful check is "not already on the main menu". I will compare with GameDialog.MainMenu rather than invent a mapping for Custom. GetStartServerLevel likewise compares Profile.Pilot.Rank with PilotRank.PrivateFirstClass. I will use Rank.SecondLieutenant, which probably is the real enum member at the intended threshold. That needs a look, because the >= comparison depends on the enum's ordering.

The Prefabs, Keeper and BasicServersInformation.Beans imports seem unused, probably because those namespaces no longer resolve, so I will drop them. A test should pin two things. First, with low fuel, GoToMenu is called only when the current dialog is not MainMenu. Second, the start level is 1 exactly at SecondLieutenant and above, and 0 below it.